Attaching an image to a news comment fails or lands in the wrong place. The upload goes to the generic articles attachments route rather than the news article's. Attachments added from the news comment flow should be stored against the news article the comment is written on.

Right now AddAttachmentToComment builds a multipart body with the image part labelled image/jpeg and posts it to "api/articles/{0}/attachments" with the given id. This class lives in the News services, but the route is the plain articles one, so a news article id is sent to an endpoint that expects a different kind of article. The interface doc adds confusion: it says the id is the comment's id, while the implementation's own summary says it must be an article id. I change the route to "api/newsarticles/{0}/attachments". That keeps the method signature and the DTO mapping through RunApiCall as they are.

The docs must agree. The interface summary should say the id is the news article the comment is written on, and the class summary should say news article id. Callers that currently pass a comment id probably need a look. The image/jpeg label whatever the bytes are stays unchanged. A test should check that the request goes to the newsarticles path with the id filled in.